Compiler warnings clutter GameplayController and its endless-mode bubble board. They come from fields and locals that are assigned but never read. This cleanup should remove that dead state so real warnings stand out. Gameplay must not change, including the GameManager setup at startup.

In GameplayController the private int field dem is declared and never read, and the startup code keeps a GameManager local named gm that is never used again. Its comment says it exists only so GameManager.currentInstance is set before it is read a few lines later. I can't drop the construction itself, because the constructor is what makes the instance current. So I'll keep a bare `new GameManager();` and reword the comment to say the constructor makes it current. Otherwise someone later might delete the line as dead code. I'll delete dem outright, but first I'll quickly search the project for other uses, in case it is accessed through reflection or a partial class.

The same pass covers BubbleBoardEndless. There an unused Bubble obj local in the adjacency code goes away. In the collision loop, position2 is a second read of bubble.transform.position, and it probably duplicates position; I'll confirm position is read from the same transform before reusing it. A test should pin down that GameManager.currentInstance is non-null right after startup in each game mode, and that endless-mode collision results stay unchanged.